In the PathHistory loading code, two local names are misleading. The parsed JSON object is called `memory`, though it is the table of path lists read from the history file. The path the broken file is moved to is called `set`, which reads like a verb or a collection. Please rename both so the recovery path reads clearly. Behaviour must stay exactly the same.

When the text is not a list, the loader parses it a second time. If it is not a JsonObject, it throws "neither a list nor a table". Otherwise it fills `result["sources"]` and `result["targets"]`, falling back to the singular keys. The object is named `memory`, which says nothing about it being the table shape the exception message refers to, so `table` fits better. In the catch block, `set` holds the timestamped `.broken-` path. That path is used for File.Move and in the Told message. `aside` matches the comments' "set-aside copy" wording and avoids a name that looks like a verb.

This is purely a rename of locals, so I am not touching the control flow. That includes the null return when the move fails, the Lang.F format string and the Empty() return. Both names are scoped to this method, so nothing else needs to change. Existing tests for corrupt files should pass unchanged. At most, one could check that a malformed table still gets moved to a `.broken-` name and yields an empty history.